In the customer-order code, the command variables in `CloseCustomerOrder` and in the loop that updates `TRACE.OUT_QTY` are called `cmb`. That looks like a typo for the usual `cmd`. The count result in `CloseCustomerOrder` is called `rc`, which says nothing about what it counts. Readers have to stop and work out the intent. I want these names to say plainly what they hold, so the order-closing logic reads at a glance. Nothing about how orders get closed or how traces get updated should change.

`CloseCustomerOrder` runs a count over `CUST_ORDER_LINE`. It counts rows for the order where `LINE_STATUS = 'A'` and `TOTAL_SHIPPED_QTY < ORDER_QTY`. It parses the scalar into an int named `rc`, and when that is zero it reuses the same command to set `CUSTOMER_ORDER.STATUS` to 'C'. The comment above explains that the count is of active lines still holding open quantity. The name `rc` hides this and reads like a generic return code. The command variable `cmb` is almost certainly a slip for `cmd`. The same slip appears in the `foreach` over `traces`, where each `TRACE` row's `OUT_QTY` is updated by `ID` and `PART_ID`.

I'm renaming `cmb` to `cmd` in both `using` blocks and `rc` to `openLineCount`. The new count name states what the number means, so the `== 0` test reads as "no open lines left" and matches the comment. I'm keeping the rename purely local. The SQL text, the quote doubling on `CUST_ORDER_ID`, `trace.ID` and `trace.PART_ID`, the zero test, and the reuse of one command for both statements all stay exactly as they are. Every use sits inside its own `using` scope, so there are no references outside to chase. I should still search the rest of the file for any other `cmb` that could get the same treatment.

Behaviour must be identical. A test should confirm that an order with every active line fully shipped, or with no active lines at all, ends with status 'C'. An order with one active line short of its quantity must stay open. The trace update must still write each trace's `OUT_QTY`.